Copying a per-level skill scaler loses its level table. After copying Slash's damage link value scaler and scaling to level 3, the copy should report 0.6, the same as the source. Copied skill data needs to scale the same way the original does.

Today SkillLevelScalerData.CopyFrom only calls base.CopyFrom. That copies whatever the base SkillLevelScaler holds, but the per-level values in Datas (backed by _datas) are never carried over. A copy therefore probably scales from an empty table, or from whatever it started with, and ScaleStat(3) does not give the source's level-3 value. I will override the copy so that when the incoming scaler is a SkillLevelScalerData, it clears Datas and then adds the source's entries. Clearing first matters when the target already holds a table, so a copy into a used object does not append to stale levels. Copying the entries instead of sharing the list keeps later edits to one table from leaking into the other. A plain SkillLevelScaler is still accepted and only takes the base copy.

The test resets GameWorld and creates skill 1101. It takes its DamageLinkValue scaler, copies it into a fresh SkillLevelScalerData, scales to level 3 and asserts 0.6f. Per the comment in the test, Slash's table is 0, 0.3, 0.6, so level 3 maps to the last entry. I still need to confirm that ScaleStat indexes levels from 1 like that.